After a level's time has been posted to its leaderboard, a later and better (lower) completion time has to reach the board too. The player's best time should show there, the same way the level's time card keeps the better time.

The existing test already finishes level 1, checks that 80 lands in Social.scores under that level's board ID, that Time.timeScale is back to 1, and that saveTheBabyUpdate holds no '1'. Nothing yet checks what happens when the player improves that time. Leaderboards for times rank lower as better. It still needs a look whether the posting path probably only sends a score once, or keeps whatever is larger. I want the test to fix the rule that a better time replaces the posted one, matching how the time card behaves.

So I extend the same test instead of writing a new one, because the 80 is already on the board. I call gm.SetLevelCompleteTime(1, 60, true, true). I wait three seconds, since the boards only come back after the service's own board closes. Then I tap "boardLevel1" and wait for the stored score to become 60. Using WaitFor, not a plain assert, allows for the post arriving asynchronously. The failure message states what the check expects.